The confirmation flag on InfoViewModel is misspelled "needConfrim", which makes the generated NeedConfrim property and the constructor parameter awkward to find and easy to mistype. It should be spelled correctly, in step with the related dialog and drag-drop naming cleanup.

InfoViewModel has an [ObservableProperty] field called needConfrim, so the toolkit generates a public NeedConfrim property. The constructor takes a parameter of the same misspelled name, with a default of false, and assigns it. The XML doc comment also repeats the typo. I rename the field to needConfirm, so the generated property becomes NeedConfirm. I rename the constructor parameter too and fix the comment. This fits the parallel renames of ShowConfrim to ShowConfirm and of the dragging/drop names in ViewNodeDropMessage and SetChildrenOrder.

Because the property is generated, every XAML binding to NeedConfrim probably needs updating, and a stale binding fails silently at runtime, not at compile time. I still need to search for that. Callers that pass the flag by name, as needConfrim:, break at compile time, so the compiler finds those. I leave localisation keys such as "DeleteConfrim" unchanged, because renaming them would also mean changing the resource files. A test should build the view model with needConfirm: true, assert that NeedConfirm is true, and check that the default is false.